The loss payout after a match is wrong at some entrant counts. With 6 or 9 entrants a loser gets 300 and 500, though those counts sit in the 600 band (6–9). Fix the payout so a loss pays according to the entrant-count bands.

The test comment records today's behaviour: rumbleno values 1–5 pay 300, 7–8 pay 600, and over 9 pay 500. The values 0, 6 and 9 match none of those ranges and just add the previous payout again. This is probably because the bounds in the payout code are strict comparisons, so 6 and 9 fall through instead of landing in a band. The test has been locking that in by expecting 300 at 6 and 500 at 9. The intended bands are 1–5 → 300, 6–9 → 600, over 9 → 500, so I'm changing the payout logic so 6 and 9 are inclusive ends of the middle band rather than stacking the prior value.

The payout logic sits in a different file that I still need to look at. There I'll make the boundaries inclusive, not add special cases for 6 and 9. I also need to check what 0 should do once it stops repeating the last payout. In the test, I'm changing the expectations to 600 at both 6 and 9 and keeping 3, 5, 7 and 10. That pins down both edges of the 6–9 band.